The shared entity base class lacks several small pieces that generated code needs. Generated repositories pass a numeric mode when they add the common save parameters, but the base entity has no insert and update mode numbers to refer to. Nothing tells how many bytes a Guid takes. Entities have no short, user-facing name to show in messages. Binary columns can only be read through the raw data record. The base class should supply all of these, with sensible defaults, so that generated code compiles against it and the entity API stays consistent.

Right now the base entity class has the serialization tokens, typed persistence values, the unique-code key, and static readers for common column types (double, DateTime, Guid, and others) that delegate to DataRecordValues. Repositories are moving to a new OperationModeEnum with Insert = 0 and Update = 1, and the repository class gets a nested OperationMode carrying INSERT_MODE and UPDATE_MODE. Generated entity code probably also references these mode numbers, so I want the same two constants on the entity base, derived from the enum so they cannot drift from the repository's values. I'm also adding a GUID_BYTES_COUNT of 16 for code that writes a Guid as bytes.

For a display name I'm adding a virtual GetNickName that returns GetEntityUniqueCode by default. Subclasses with a title or name can override it. Making it virtual, rather than abstract, keeps every existing entity compiling.

For binary data I'm adding a static GetBytes that resolves the ordinal from the column name and passes straight through to IDataRecord.GetBytes, keeping the same contract: a null buffer returns the field's length. I'm not routing it through DataRecordValues, because that layer returns whole values and this call needs offsets for chunked reads. One open point is that it does not check for DBNull, which callers must handle. Tests should check that the mode constants equal the enum values, that GetNickName falls back to the unique code, and that GetBytes with a null buffer reports the column's length.